Diamonds earned on the device, whether gems picked up in a run or doubled by the finish banner's video, only reach the server with the next request. If the player closes the game before another request goes out, those diamonds are lost: on the next start the account shows the server's old count. Diamonds the server has not yet counted should survive a restart and be credited to the account when the game next starts, so that a player who doubles a run's diamonds and quits right away still keeps them.

Today the manager tracks `syncedDiamonds`, the count the server has confirmed. The difference from `yourPlayer.Diamonds` rides along as "pending" on the next request. On success the server's "diamonds" value replaces both. On failure the pending amount is taken back out of `syncedDiamonds` so it is retried. All of that state lives in memory only. When the app is closed between earning diamonds and the next request, the pending amount is gone, and the register call on the next start knows nothing about it.

I could flush immediately with a dedicated request whenever diamonds are added, but that adds traffic and still fails offline. The better way is to mirror the pending amount, `yourPlayer.Diamonds - syncedDiamonds`, into PlayerPrefs every time either side of that difference changes, and have the register body carry it as "pending". A small `SavePendingDiamonds` method does the write. It is called in four places: when a request takes the pending diamonds, when the server reply sets the counts, when a failed request gives them back, and from `VirtualCurrency.OnAddCurrency`, where diamonds are earned.

Edge cases matter here. Right after a request claims the diamonds, the saved value drops to zero, so a crash mid-request could lose them. The failure path restores the value. A successful reply resets it from the server's number. Register should send "0" when nothing is stored, since GetInt defaults to zero; the server's handling of a zero pending probably needs a look. The shop test for the doubling banner should no longer start another run before restarting. It should restart straight away and assert that both the local player and the server account hold 10 + 2 * 21.